The import view model can throw a null reference exception in two places. One is when column mapping is switched on before any allowed import fields are loaded. The other is when a mapping event arrives while there are no translation mappings yet. Both cases should be handled quietly, without crashing.

When column mapping is turned on, the code sets ColumnMapping to true and then reads AllowedImportFields.Count so it can default OutputField to the first entry. If that collection has not been populated yet, the read throws. The event handler for mapping payloads has the same problem. It runs TranslationMappings.Count with a predicate on UniqueMappingID, and the comment says other open popups publish on the same event. So the handler can fire while TranslationMappings is still null, and it should ignore the payload in that case.

I want the smallest guard possible. I'll add a null check at the front of each existing condition, and with short-circuit evaluation the rest of the logic stays unchanged. Creating the collections eagerly would also prevent the crash, but it could change how the collections are bound or replaced elsewhere, and I'd need to check the setters first. Tests should cover two cases. Enabling column mapping with null AllowedImportFields should leave OutputField untouched. Publishing a mapping event with null TranslationMappings should be a no-op.